The session builder can only be used through its grid-building subclasses, so a single session cannot be set up and built step by step on its own. It should be usable directly for that, while the existing grid builders keep compiling and produce the same qualifications.

The base SessionBuilder is abstract. It declares CreateQualifications as abstract, returning a tuple named (qualifications, logText, logMultiplyer), and CreateSession as abstract too. To make the builder usable on its own, I'm making the class partial and non-abstract. The step-by-step members go in a second partial file. CreateQualifications becomes virtual and by default returns an empty list, an empty string and 0. CreateSession becomes virtual and throws NotImplementedException unless a subclass supplies it. I'm also renaming the tuple elements to qualificationText and percentage so they say what the values mean.

C# doesn't allow an override to change tuple element names. This subclass names its elements qualifyingBreakdown and threshold, so its signature has to use the base's new names. Its body and Comparer handling stay as they are. Every other subclass that overrides CreateQualifications probably needs the same rename, and I still need to check them. A test should confirm this subclass gives the same qualification order and text as before. It should also confirm that a plain builder's default CreateQualifications returns an empty list.